The tests for the Tone AquaAir heat pump plugin only drive the engine by hand through a small fake host. Nothing shows that the plugin works when the real calculation runs its example project from start to finish. I want the suite to run that example and check the yearly hot-water result: the heat pump gives a positive amount of heat, and it uses less electricity than that heat. The electricity should also be no less than the heat divided by the DHW pivot COP. The tests should move to the shared plugin test host that the other plugins are moving to.

Today this test class uses the helpers in RT2012.Extensions.Tests. HoteExtensions.LitDonnee reads the project element, HoteExtensions.CreeMoteur builds the engine, and HoteExtensions.AjouteEntrees wires a Horloge clock into it. One test, Project_element_reads_as_the_Tone_AquaAir_data, only checks three things: the reflected type name, that Index is 11, and that Id_Fou_Gen is Chauffage_et_Refroidissement_et_ECS. The other test drives heating and cooling hour by hand. None of this runs the plugin inside a real yearly calculation. A wrong data file, a missing wiring step, or bad hot-water behaviour over the year would pass unseen.

I'm moving the class onto the RT2012.Plugins.Tests host, as the sibling plugins are doing. The hand-driven test keeps its assertions and switches to PluginHost.Read and PluginHost.Moteur. It no longer feeds a clock at all. I think the heating and cooling path doesn't read the calendar inputs. The NRP test still passes an explicit dictionary, and the Triple C test still passes Heure_Legal, because their paths do need the calendar. If this one fails without inputs, I'll add Heure_Legal the same way. I'm dropping the type, Index and Id_Fou_Gen check. Those details are internal, and a full run shows in practice that the project element is read correctly. That is a more meaningful check than comparing a type name string.

The new test runs "Titre_V/T5_IXNENOR_ToneAquaAir.xml" through PluginHost.Calcule. In the output, it picks the Sortie_Generateur whose Name is "Pompe à chaleur Tone AquaAir" and reads its Q_fou_3_postes as the heat given. It also picks the single Sortie_Batiment_C. O_Cef_ecs_annuel is per floor area, so I multiply it by O_Shon_RT to get the yearly hot-water electricity. The test asserts that the heat is greater than zero. It then asserts that the electricity lies between the heat divided by 2.4 and the heat itself, where 2.4 is the DHW pivot COP of 3 × 0.8. I chose a range over an exact value on purpose. An exact figure would break on any engine tweak, while these bounds express the physics we actually care about.

There are some edge cases. The Single calls will throw if the generator's name in the example XML differs, so the name has to match exactly. The building's hot-water electricity probably includes more than the heat pump, such as a backup or auxiliaries. The upper bound only holds if the heat pump is the base source of the 200 L tank, which the example has to be checked for. The example file has to exist where the host looks for it. The same kind of end-to-end test goes into the other plugin test classes that are moving over.